Several locals in the timer game logic have meaningless names, for example a bool called `boolean` and similar placeholders in the sibling game classes. Readers can't tell what these variables mean without tracing every use. Please give them names that say what they hold, or drop them where they add nothing. Behaviour must stay exactly the same, because this is readability cleanup in betting code.

In DCTimerGameLogic, the previous-results display uses a bool named `boolean` as the loop guard. Each pass it is cleared when either enumerator over `pr` or `pr2` fails to `MoveNext`, and the for loop then stops once `i` reaches `nNumElements` or the flag is false. That is really "more results remain", so I'll call it `moreResults`. Only the name changes. I'm keeping the current ordering exactly: both labels still get `Current` appended on the pass where a `MoveNext` fails, and the loop ends only at the next check. Later in the bet-placing path, another `boolean` only holds the return value of `CheckForOverrideBet`, which is tested once. Calling it inline in the `if` reads better than inventing a second name. The comment above already explains what a false return means.

The other game logic classes have the same problem (`get_sdBetObj`, `x`, `temp`, `i` used as an int array, `originalBalance`), so they get the same renames. I need to check that each new name doesn't shadow a field or another local in the same scope. `betNos` is declared in both the if and else branches of `RemoveBet`, which is legal. No test should change, because only names change and one local is inlined. Existing tests on result display and bet override should pass unchanged.